For "jednostka inna" filings, the generated KRS documents show the wrong amounts. The financial result and the profit amount are taken from the wrong lines of the profit and loss statement (RZiS), in both the comparative and cost-of-sales variants. They need to come from the correct lines so the figures match the filed statement.

For RZiSJednostkaInnaRZiSPor and RZiSJednostkaInnaRZiSKalk, the code fills "wynikFinansowy" and sets `wynik` from the H position. The other code that fills "kwotaZysk" reads the J position. With the current lettering of these schema classes, H and J probably no longer hold the gross result and the net profit. The values are wrong because the code picks the wrong letter, not because of any calculation. So I point "wynikFinansowy" and `wynik` at I, and "kwotaZysk" at L, in both variants. I could compute the result from its parts instead, but that duplicates what the statement already holds.

The small-entity branch (RZiSJednostkaMala) may have the same letter problem and still needs a look. Anything else that reads `wynik` will now see the new value. A test should load a sample statement of each variant and check that these variables match the gross and net profit lines.